Choosing a text colour in the comment editor often does nothing. A colour picked from the colour dialog, especially a custom one, is not applied to the selected text. Selecting text that already has mixed colours can also crash the editor. The chosen colour should be applied reliably, and the colour button should never throw.

Right now the handler passes dialog.Color.Name into ApplyPropertyValue for FlowDocument.ForegroundProperty. That is the name of a WinForms System.Drawing.Color. For custom colours the name is a hex string with no '#' prefix, and WPF's converter probably can't parse it. The exception is swallowed by the empty catch, so nothing happens. I'll build a SolidColorBrush from the A, R, G and B components with System.Windows.Media.Color.FromArgb. That skips string conversion entirely and keeps the alpha. I'll leave the try/catch in place because ApplyPropertyValue can still fail for other reasons.

The second problem is reading the value back. GetPropertyValue returns DependencyProperty.UnsetValue when the selection spans runs with different foregrounds, so the hard cast to Brush throws. A type-pattern check fixes that: the button only takes the value when it really is a Brush, and otherwise keeps its current foreground.

Tests should check that a custom colour ends up as the brush's colour on the selection, and that a selection with mixed colours no longer throws.